The dialog base class and the settings pane base each query the screen DPI in their constructors and carry their own copies of the high-resolution check and the X/Y design-pixel scaling. The two copies can drift apart, and every dialog or pane pays for a fresh query. We want one shared, consistent source for screen resolution and scaling, with unchanged behaviour.

Right now DialogBase opens a Graphics from the desktop handle in its constructor and stores DpiX and DpiY in private fields. It sets _hiRes when DpiX is at least 192, and ScaleX and ScaleY multiply by the stored DPI over 96. DialogPane has the same block almost word for word. Each new form or pane queries the display again, and a change to the threshold or the rounding would have to be made twice. I want to move this into GraphicUtils as a static SizeF that is read once through a private ReadDpi. Around it go an internal HiRes property and internal ScaleX and ScaleY that keep the same formula and the same truncating int cast.

Both bases then initialise _hiRes from GraphicUtils.HiRes and forward their public ScaleX and ScaleY to it, so derived classes keep their present calls. The static reader has to be ready before InitializeComponent runs, because the constructor comment says scaling is needed ahead of layout. A static readonly initialiser meets that, since it runs before first use. The DPI is cached for the life of the process, which matches what each instance already assumes. A test should check that the scaled values and HiRes match the old per-instance results at 96 and 192 DPI. The other users of DialogPane and DialogBase probably need no edits, though I still need to check them.